The save-as database test only covers the happy path: when the database list is refreshed, the login dialog gets the correct password on the first try. Nothing checks what happens when the server rejects a login. That case should be covered. The first attempt is refused, the user sees a message saying the server cannot be reached with that login and password, and is asked again. A second, correct attempt then fills the database list. The test should also tolerate a server that has more databases than just the archive.

Today the test starts a timer before clicking cmdDatabasesRefresh. On its first tick with a ServerCredentialsDialog open, it stops itself, enters login and password "archive", and accepts. The rejection path, where the application reports the failure and asks again, is never exercised. The test then requires the database combo's items to equal exactly the expected database, which assumes the server hosts nothing else.

I want the timer to answer several prompts in turn, not just one. I'll keep a small array of passwords, "wrong" then "archive", plus a counter. The tick no longer stops the timer. It fills in the next password on each open credentials dialog and gives up once the array is used up, so a looping prompt can't spin forever. While a message box is up, the tick must leave the credentials dialog alone. Otherwise it could type into a dialog sitting behind the error. So it also returns early while any open form is of type "MessageBoxForm". The timer is still disposed after the click returns.

The refusal message itself needs an answer and must be recorded. I'll wrap the refresh click in a MessageBoxAnswers scope that replies OK and collects the texts, then copy them out before the scope closes. Whether that helper captures every box shown during the click needs a look. Pinning the exact list, one entry reading "The server cannot be reached with this login and password.", proves two things: the wrong password produced exactly one complaint, and the right one produced none.

For the database list, I'll relax equality to checking that the expected database is among the comma-separated items. The other assertions stay as they are: the server type is "MySQL", the server list matches Server(), the tree root is the archive's folder, and host.IsSaveInDatabase is set after saving.